Loading the column definitions for the Oracle 11 contact-bits schema class fails. Its one-time initialisation registers CONTACT_ID, TYPE, BITS and BITS_LENGTH twice each. The collection probably rejects a second Add for a key it already holds, so building the field list throws instead of returning it. Any code that asks this table for its fields cannot get them. Initialisation should finish and leave one definition per column, with the later definition in effect. Several sibling schema classes have the same repeated registrations and should behave the same way.

Inside the `if (!retInit)` block, every column goes into `ret` through two `Add` calls with the same key. The second call for CONTACT_ID, TYPE, BITS and BITS_LENGTH is very likely where it throws, assuming `ret` is a dictionary-like collection with the usual Add semantics. I still want to confirm its type. `retInit = true` comes only after every column is added, so an exception there leaves the flag false. Each later call then probably re-enters the block and fails again instead of recovering. The repeated pairs are not identical. CONTACT_ID is NVarchar2 first and Varchar2 second. TYPE is Char first and NChar second. BITS has size 0 first and 4000 second. BITS_LENGTH is the same both times.

I am keeping the first `Add` for each column and turning each repeat into an assignment through the indexer, `ret[key] = ...`. That way initialisation finishes, and each key ends up holding the later definition. I could drop the repeats, or use a try-add that keeps the first entry, but either one would quietly switch CONTACT_ID to NVarchar2, TYPE to Char and BITS to size 0. I don't want to make that type decision here. The indexer keeps the last definition in the code in effect and keeps the change mechanical. Whether these types match the real table is a separate question I should raise, not settle, here.

The sibling classes for the IBT and TEST tables have the same pattern, with three registrations per column. Those get the same treatment: the first stays an Add and every repeat becomes an indexer assignment. Other schema classes in the namespace still need a look for the same shape. A test should pin down that requesting the field definitions does not throw and returns exactly four entries here. It should check that CONTACT_ID is Varchar2 with size 25 and a key, that TYPE is NChar and a key, that BITS is a Blob of size 4000, and that BITS_LENGTH is Decimal 22. A second request should return the same result.